A calibration map picked in a display's channel dialog never shows the ECU's table. The table starts in the wrong stage, as if its start were already reached, so its cells never fill. A newly opened calibration table should wait for its first data and then show the ECU's current values.

The enum in LorneNex gives the displays' names for the stages of a table's data. Today Waiting_First_Data is equal to PreloadedButNotLoadedAndNotRead, which is the same value as Arrivato_inizio_Tabella. A table that is just started or reset, and so should be waiting for its first data, cannot be told apart from one whose start has already been reached. Probably the code that moves a table forward treats it as past its first stage, and the map grid stays empty. I will make Waiting_First_Data equal to NotPreloaded, so a table starts and is reset at the first stage. I change the alias and not the callers, because the other names are meant to line up the display stages with the preload stages. I still need to look at any code that compares against PreloadedButNotLoadedAndNotRead and means "waiting", and at any code that saves these values.

The test writes the FUEL_MAP bytes into the ECU, from rpm 10, 20, 30 and load 40, 50 to cells 1 to 6. It then opens a MAP display, picks FUEL_MAP in the channel dialog and builds a _CALIBMAP control. Its Grid_New grid must show 2 rows by 3 columns, "1,2,3 | 4,5,6". That test needs more support. The device's ENGINE.XML must carry the calibration tables, with their names in both languages. The name column must follow the chosen language. Descriptor and ChannelDescriptor must both point to CalibrationType.